The tab bar decides whether a drawing is already saved on disk by looking for a ":" in the document name. That works only for drive-letter paths like C:\... . A drawing opened from a network share has a name like \\server\share\plan.dwg, with no colon. It is then treated as an unsaved drawing. Save runs "save" instead of "qsave", save-and-close behaves the same way, remarks are not kept, and grouping, drag-out and the file menu items are disabled. Any drawing that actually lives in a folder should be recognised as a file on disk, whether or not its path has a drive letter.

Right now every save, save-and-close and close-all path in this panel branches on doc.Name.Contains(":"). This covers the single-tab and the multi-selected (Choosed) cases. When the test passes, the code queues "qsave " or "qsave close " through SendStringToExecute. Otherwise it queues "save " or closes the window directly. The same colon test also gates other things in other parts of the class: the file-based context menu items, ChooseChain, remark persistence in the registry, adding members to a work group, and drag-drop. The colon is standing in for "this name is a full path". An unsaved drawing's name is just something like Drawing1.dwg, while a saved one carries its folder. UNC paths carry the folder but no drive letter, so they fall on the wrong side.

The cleaner signal is the path separator. A bare default name has none, and every real path has at least one. So I'll test for IO.Path.DirectorySeparatorChar instead of ":". That keeps the existing split between "name only" and "name with a folder", without special-casing "\\" prefixes. I also considered checking File.Exists or Path.IsPathRooted. File.Exists would touch the disk, possibly a slow share, on every menu open and drag event. It would also change behaviour for a file that has been deleted underneath. IsPathRooted is closer, but the separator check matches the intent already written in the comments, so I'll reword those comments to say "contains a folder".

This has to be applied consistently. The same test appears in the save/close handlers here, in the right-click menu enabling and close handlers elsewhere in the class, and in ChooseChain. ChooseChain checks the parent path rather than the name, so its test works differently from the others. For a drawing in a folder the parent path still contains a separator, but GetParentPath on a bare name probably returns something empty or without one. That is worth a quick check. Some close handlers call D.Window.Close() in both branches, so changing them is harmless. I'll change them anyway so no colon test is left behind. DirectorySeparatorChar is "\" on Windows, which is what AutoCAD document names use. If a name ever arrives with forward slashes, it would still be missed. That is probably rare, but it deserves a note.

A test should pin down three name shapes. A drive path such as C:\a\b.dwg still counts as on disk. A UNC path such as \\srv\share\b.dwg now counts as on disk. An untitled name such as Drawing1.dwg still does not. For each shape it should confirm that qsave versus save is chosen accordingly.